When the app is in the background and the bot replies, the user gets no push notification, so the answer goes unnoticed until they reopen the app. Users who turn push notifications on should get one. Resuming the app should clear it and show the reply in the chat, and the connection should pause and resume cleanly.

The end-to-end notification test today only covers a failed download raising a notification that is cleared on resume. The pause test puts the phone to sleep and waits for `IsSseConnected` to go false. It then resumes and sends at once, with no check that the connection is back. The client currently stays silent when the caller cancels a stream, so a deliberate pause looks nothing like a real drop. I am changing `ListenToIncomingMessages` to report every end except that of a stream a newer one has replaced. After that, "not connected" no longer tells a pause apart from a failure. The test should wait on `IsConnectionOnHold`, and after resume it should wait for the hold to lift before sending, so the message cannot go out while the connection is still paused.

For the new case, the test turns `EnablePushNotificationToggle` on and sends a message. It then puts the phone to sleep and expects an Android notification reading "You said: notify me later". On resume, the notifications must be cleared and the reply must show in the chat. The toggle is switched back in a finally block so the setting does not carry over into the download check or other tests. The settings page also needs a handler that asks for permission and updates the notification setting.